In the DATEV export, the master record for a personal account pads short account numbers with trailing zeros. So "1234" becomes "1234000", while the booking lines refer to the account as "0001234". The master data then no longer matches the bookings. The master record should carry the same zero-filled account number as the booking lines.

When a posting line introduces a new personal account, the code adds its AccountNumber to UsedPersonalAccounts and writes a "10" master row. In that row the number goes through PadRight(7, '0'). The comment even says this turns "1234" into "1234000". That is a different account from the "0001234" the booking lines use. The importer would create master data for an account that nothing books to, and the real account would have no name or matchcode. The fix is PadLeft with the same width and fill character, so the number keeps its value and gains leading zeros. I'll correct the comment to match.

Numbers already seven digits or longer are unchanged by either padding. The list used to detect duplicates still stores the raw AccountNumber, so that logic stays the same. I should check that the booking-line code really zero-fills to the same width. A test should export a DVO revenue record and assert that the first row of export_Peko.txt starts with "10,0020001,".